Spatial partitioning on the sphere is broken in two ways. First, registering or unregistering an object with a cell only pings the current occupants to refresh. The object itself never joins or leaves the cell's entity list, so neighbour queries never see it. Second, the spherical position conversion returns values that don't map onto the grid's cells. Objects should be tracked in the correct cell, and their neighbours should be found reliably.

Today spaceRegist and spaceUnRegist both bail out when notinSpace is set. Otherwise they loop over nv.entlist and call noticeRefresh on each entry. Neither one touches the list itself, so the registering object is never in any cell's entlist. I'll add this to the list on register and remove it on unregister, then run the refresh loop. On register, that order means the newcomer is notified along with everyone else, which it needs so it can build its own neighbour set. On unregister, the leaving object is no longer in the list, so it isn't told to refresh against a cell it's leaving. Remove is a no-op if the object isn't present. A duplicate register would add it twice, and I should probably check whether callers can double-register.

cvtSpherePos uses Atan(y/x) and Atan(y/z). That gives radians in (-π/2, π/2), loses the quadrant, and divides by zero when x or z is 0. Cells appear to be sized at 360/count degrees, so I'll switch to Atan2, convert to degrees and add 180. That gives a range of [0, 360] that lines up with the cells. Atan2 handles zero denominators and keeps all four quadrants. A value of exactly 360 can occur, and the index computation that consumes this probably needs a look for wrap or clamping. Tests should check that registering puts the object in entlist and unregistering takes it out. They should also check that points in opposite quadrants map to different angles, and that a point with x=0 gives a finite result.